The preview panel code in FreePhotoConverter.Preview is hard to read. ScaleToFit holds its bitmap in a temporary variable before returning it. The paint handler stores its checks in a reused local flag and nests them. The mouse-move handler tests GetShowBorder() twice in one condition. The mouse-leave handler also stores its condition in a throwaway flag. I want these methods cleaned up so their intent is obvious at a glance. Behaviour must stay exactly as it is now: scaling, painting, the error message, and border toggling should all work the same. This matches the tidy-up being done in other control classes.

ScaleToFit computes a ratio from the panel's Width and Height against the source bitmap. It builds a scaled bitmap of at least 1×1, draws into it with a Graphics object, disposes that Graphics, and assigns the result to a local that is returned after the try/catch. The catch only rethrows with `throw ex`. The DrawImage call also carries a redundant (Image) cast. The paint handler sets a bool flag from GetIsModified(), then reuses the same flag for the GetImage() != null check, nested one level deeper. Its catch uses another flag to decide whether to show the "Load indicator image." message for anything that is not a NullReferenceException. OnPanelMouseMove evaluates GetShowBorder() at the start and again at the end of one conjunction. OnPanelMouseLeave wraps a single condition in a flag.

None of this is a bug. It is noise that hides what each method does. The same pattern is being flattened in other controls, where get accessors become ternaries and OnPictureClick's nested flags become a plain if/else-if. I want this file to read the same way.

I'll make each change purely structural. Returning the bitmap directly from inside the try removes the temporary and the trailing return. Dropping the cast changes nothing, because Bitmap is an Image. I'll merge the two paint checks with &&. Short-circuiting keeps the order: GetImage() is only called when GetIsModified() is true, as it is now. Removing the second GetShowBorder() call in the mouse-move condition is harmless as long as that getter has no side effects, which is probably the case. I'll confirm that before relying on it. I'll leave the catch blocks alone, including `throw ex`, which resets the stack trace. Changing that is a separate decision and not part of this cleanup. I'll also leave the odd comparisons against this.components in both mouse handlers as they are, even though their purpose is unclear.

Nothing else needs to change, since signatures and event wiring stay the same. A test should pin down three things. ScaleToFit keeps the aspect ratio and never returns a dimension below 1. Painting draws only when the panel is modified and an image exists. Mouse leave clears the border only when it was shown.